This file no longer builds against the current shared enums. Its owner check and its default trendline visibility still name enum members that have since been renamed or dropped. The file needs to compile again while keeping the same intent: the desktop owner is recognised, and placeholder trendlines start hidden.

Today the code that builds the client key name sets "TruePlanner" only when ApplicationSpace.Owner equals GlobalDefinitions.ApplicationOwner.TruePlanning. The rest of the project is converging on a single owner value, GlobalDefinitions.ApplicationOwner.EvroRix. Dialogs, message boxes and chart menus elsewhere are being switched to that value, so I compare against EvroRix here too and keep the "TruePlanner" string unchanged. I could add a second owner member to keep the old split, but no other call site needs one.

The trendline setup loops over TrendLineType and adds each value to m_trendlineShowDict, hidden for Average and None and shown otherwise. The placeholder naming in the project is moving from None to Undefined or Unknown, as ValidationErrorCode shows. TrendLineType's placeholder is probably Unknown now. Average probably no longer exists as a member, though I still need to check the enum. If Average does still exist, it becomes visible by default, so I should confirm that is intended. The comment above the check still names Average and None and should be brought in line. A test should assert two things: Unknown maps to false in m_trendlineShowDict and every other value maps to true, and the owner name is "TruePlanner" when the owner is EvroRix.